Both `NumberSprite` overloads in `GameData` build each digit's sprite name and then copy it into a separate `spriteName` local before assigning it. That copy adds nothing and makes the methods harder to read. The code should assign the computed name directly. On-screen behaviour must stay exactly the same, because these helpers draw score and count digits.

Each overload does the same thing. It declares `spriteName` as `string.Empty` before the loop. Inside the loop it computes `name` from `prefix` and the current character, sets `spriteName = name`, and then writes `spriteName` to `sprites[index].spriteName` or `sprites[i].spriteName`. After the loop the variable is never read, so it is a pure alias. I will drop the declaration and the copy and assign `name` directly. Nothing else in either method changes: the reverse character order, the `index < sprites.Count` or `i < sprites.Count` guard and the `SetActive(true)` call stay as they are.

This is the same kind of noise cleanup as elsewhere, such as redundant casts and the `i == random ? true : false` pattern. I am keeping it minimal and not merging the two overloads. If I missed any later use of `spriteName`, the compiler will report it. A test should check that a number like 123 still sets sprites in the same reverse-digit order with the same names, and that digits beyond `sprites.Count` are ignored.